Cold-starting the app from a norvitiamy://open link with page and code parameters should land the user exactly as a running app does when it receives the same link as an intent. Today only the web-link launch path is covered, so custom-scheme campaign links may lose their parameters.

The existing test checks the warm path. It sends "intent norvitiamy://open?page=rewards&code=AB12" to a running app and expects a landing of page rewards and code AB12. The cold-launch half uses Device.RunOn with Device.NewPhone() and Device.NoCrm, but it launches from an https link carrying only page=rewards. That leaves the launch-time handling of the custom scheme, and of any extra query parameters, untested. I suspect the launch handler deals with web links and probably drops or mangles the custom-scheme URL, or keeps only some of its parameters.

I want cold launch and warm intent to parse links through the same logic, not through a second launch-only parser that could drift from the first. The other files still need a look to confirm where launch arguments are read. The test should pin that a fresh phone without CRM, launched with the exact same custom-scheme URL, yields the identical landing JSON with both page and code, in that order.